The machine and system snapshot values in this file-layer class (LocalSystemTimeStamp, DiskPowerOnHours, DiskId, ProcessorId, StartupTime, ProcessorCount, MachineName) can be reassigned by any caller after the object exists. Each reassignment silently invalidates the object's signature. These values describe the machine at one moment and should stay fixed once captured. They should be readable only, so an instance cannot drift from the data it was signed or created with.

Right now each of the seven properties has a public setter. The setter writes the backing field (_localSystemTimeStamp, _diskPowerOnHours, _diskId, _processorId, _startupTime, _processorCount, _machineName) and then calls InvalidateSignature(). The region is labelled "R/W-Properties", so mutability looks deliberate. But these values are a snapshot of the host: time stamp, disk identity and power-on hours, processor identity and count, startup time, machine name. A caller that changes one after creation gets an object whose signature no longer matches, and probably nothing warns about it. I want to drop the setters and keep only the getters, and rename the region to plain "Properties". The alternative the code suggests is to keep the setters and rely on InvalidateSignature. That just leaves open a path that should not exist for a snapshot, so I prefer to make the properties read-only.

Dropping the setters means the fields have to be filled another way. Probably that happens in a constructor or a deserialization routine in this class, and that still needs a look to confirm all seven are assigned there. Any code elsewhere in the project that assigns these properties will stop compiling and needs to move its values into construction. InvalidateSignature may lose some of its callers; I should check whether it is still used before touching it. A test should check through reflection that none of the seven properties has a public setter. It should also check that values passed at construction read back unchanged.